The grille rating script does not build, so PK 210's window question filtering cannot be loaded through the class factory to rate a unit. The door sill lookup on a window's parent wrapping calls a question helper the script does not resolve on its own. It should compile and rate units as intended.

The rating routine reads the unit model and the Hoppe lock from the window itself with the unqualified GetQuestionCurrentBackEndValue. It reads the door sill from SourceWindow.ParentWrapping with the same unqualified name. Probably that call is the problem: the helper reachable without qualification takes a window, or cannot be found at all from the script, so passing the parent wrapping does not bind. CSSharedFunctions already holds a shared GetQuestionCurrentBackEndValue, so I qualify only the sill call with it. It keeps the same group "Casing-Jambs-Trim", question "Door Sill" and returned string.

I leave the window-level calls unqualified, since they bind now. I also don't add a wrapping overload to the script, which would duplicate the shared helper. The same fix applies elsewhere in the script: GetMilenixPKSetting gets qualified through CommonConstants. Other callees the script needs but nothing supplies get small members or classes.

A test should load WindowQuestionFiltering through the class factory and run SetCalculatedRatingValues on a unit. It should assert that the calculated PG and DP values come from the rating rule.